Language setting 4 is Russian: the parameter window takes its title from the FormNameRU attribute for that value. The shared language constants and every message switch still call it Japanese, though. Other places skip the names entirely and switch on bare numbers 0 to 4. Anyone reading or extending the localized messages is told the wrong language, and the numeric cases hide which language each branch serves. I want value 4 to be named as Russian everywhere. All language switches should read by name, not number. What users see for each language setting should not change.

The language constants are plain ints inside MultyLanguage: 0 Chinese, 1 Traditional, 2 English, 3 Korean, and 4, currently named Language_JAP. SpecialFunConfig.Language is compared against these in many switch statements in this file. For value 4 the messages are English text: "Close the abnormal", "Send failed", "Invalid device address", "check error", the parameter-read success message, the download complete and interrupted messages, and the XML and resource error boxes. Elsewhere the window title for case 4 reads the FormNameRU attribute. So value 4 is treated as Russian in practice, and the constant's name is simply wrong.

The fix is a rename, not a behavior change. I give value 4 the name Language_RU and keep the number 4. Settings that are already saved therefore keep selecting the same branch. In this file every case label that says Language_JAP switches to the new name. The strings they select stay as they are, including the English fallbacks used for value 4. I am not translating any messages here. That belongs in a separate piece of work, and mixing it in would blur a change that should be purely cosmetic.

I considered other shapes. One is to keep Language_JAP and add Language_RU as a second name for 4. But that leaves the misleading name around for people to use again. Another is to turn MultyLanguage into an enum. SpecialFunConfig.Language is compared as an int everywhere, so an enum would mean casts at every switch, which is far more churn than the problem warrants. A renamed const int keeps every switch compiling as a constant case label.

Because the old name disappears, the compiler will flag any reference I miss. I still need to check the rest of the project for Language_JAP, including any files outside this namespace. At the same time, the switches that use bare 0 to 4 should move to the MultyLanguage names. That covers the title switches in the main panel code and the Y-axis title and sampling-timeout switches in the scope code, since those are the places where the wrong meaning hid most easily. One comment says "Languages 2 and 3 share the English title" and that language 4 keeps the title from SpecialFunRegister. Its meaning still holds, though it now sits above named cases. The grouped labels also need care. Some cases combine EN, KOREAN and the value-4 case under one MessageBox, so the renamed label must stay in that group. The values remain distinct, so no duplicate case labels appear.

Edge cases come down to values outside 0 to 4. Some switches have a default branch and some, like the Y-axis title, have none and leave the string empty. Renaming does not touch either path. The switches on bare numbers convert one-to-one, because each name has the same value as the literal it replaces.

A test should pin Language_RU to 4, alongside the other four constants. It should also check, for a few representative messages, that setting Language to 4 still yields the same English text as before, such as "Send failed" and "The file was not found!". For the window title, setting Language to 4 should still read FormNameRU, and the numbered-to-named scope switches should still produce "Sampling timeout" for values 2 through 4.